The 3D item visor still relies on the old potion enum. It compares against Potion.Type.HEAL_10 and imports SGConstants. Potions now carry a single type enum with a HEALTH value, so this code no longer builds. The visor should keep scaling the drinkable potion the same way and keep showing its 3D model.

The visor checks potions in two places. When it places the model, a HEAL_10 potion copies the anchor's local scale directly, while the other potions also multiply by the model's x scale. When it picks the model, a HEAL_10 potion maps to the "3Dgui_potion" entry of elementsTable. The Potion class now exposes a TYPE enum in which HEALTH equals STAMINA (0) and marks the drinkable potion. CharacterAnimationController already compares against Potion.TYPE.HEALTH, so I use the same value in both spots. Keeping an alias for the old name would only preserve the stale one. The using SGConstants line appears to serve nothing here now, so I drop it, though I should check that nothing else in the file still needs it.

Because HEALTH and STAMINA share the value 0, a potion set to STAMINA also takes the drinkable-potion scaling and model. That matches the enum's intent, since both names mean the same drinkable potion. A test should place a HEALTH potion and check two things: that it gets the anchor's scale unchanged and the "3Dgui_potion" model, and that a thrown type such as FIRE still goes through the other branches.